The routine that copies characters into a std::string or std::wstring, AssignStringChars, sits among the wide-string helpers even though it serves both character sizes. It should live with the shared string code so narrow and wide callers rely on one copy, not a wide-specific file.

AssignStringChars takes the string object, a character pointer, a length and a char size. If the length exceeds the capacity stored at offset 24, it releases the old text with ReleaseStringText. It then allocates room for max(length, 16 / charSize) + 1 elements through AllocateElements and stores the pointer at offset 4 and the new capacity at offset 24. Next it copies length * charSize bytes into the buffer that StringChars returns. It zeroes the first and last byte of the terminator slot, so one write path covers both one- and two-byte characters, and records the length at offset 20. Nothing in it is wide-specific, so I am moving it, not copying it. Two copies would drift.

Module1 is a partial class, so AssignWideCharPointer should still resolve the call as long as the method lands in another part of Module1. I still need to check that ReleaseStringText, StringChars and AllocateElements are reachable from the new home, and that no second definition is left behind. Tests should pin down several cases. A length at or under capacity reuses the buffer. A longer one reallocates with the right capacity, including the 16 / charSize floor. The terminator is zero for both char sizes, and the stored length matches.